When the management service runs under Mono, a faulting operation does not come back to the client as the typed fault it declares. The class's error-handling behavior is not applied, and expected faults are logged as unhandled errors. Faults should reach callers as their declared typed faults, and a startup test should pin this down.

The startup test in this file currently boots ServiceCore.ServiceApp, opens a channel, and checks only CheckHeartbeat and GetVersion before aborting the factory. None of it exercises the error path, so nothing catches that under Mono the service class's ErrorHandlerBehavior is probably never attached. Mono's ServiceHost only picks up ServiceBehaviorAttribute from the class. The fix for that belongs in the host setup: add the class's other IServiceBehavior attributes unless the host already has one of that type. The handler's HandleError also needs a change, because Mono passes in the TargetInvocationException wrapper, so it should look at the inner exception before deciding whether to log.

In the test I add CreateComment to the client contract with a FaultContract of GenericOperationFault, taking and returning an ArticleComment. I call it with an empty ArticleComment and assert that it throws FaultException<GenericOperationFault> whose Detail.Operation is "CreateComment". I expect an empty comment to make the operation fail, but that still needs checking. The assertion pins down both that the behavior is attached and that the fault names the operation. The test gets renamed to cover faults.